The buy/sell switch does not show the right pill when its state is set through a data binding or from code. Only a tap refreshes which segment is visible, so a view model that sets the state shows a stale selection. Any change of state, from any source, should update the visible pill.

Today the bindable property exposed as "State" (the field is IsBuyProperty) is created with propertyChanged set to null. The only place that chooses which pill grid to show and hides the plain label is the tap handler. It parses the tapped parameter, assigns State, and then runs the switch over State inline. A binding or code that writes State therefore changes the value but never touches the visuals.

I will move the switch into a separate private method and call it from a propertyChanged callback. The tap handler then only assigns State, and the refresh happens through the callback on every path, so the logic lives in one place. The property names SwitchTextView as its owner, yet the class I am editing seems to be ExtandedSwitchTextView, so I cast with "as" and a null check rather than a hard cast. Why the owner type differs is unclear, and I am leaving it as it is.

propertyChanged does not fire when the new value equals the old one. I still need to check how the initial default state gets its visuals. A test should bind State, change it from the view model and assert that the matching pill grid is visible and its label hidden. It should also confirm that a tap still switches segments.